In ShappyGame, several local variables have names that mislead readers. In PerformGameOver, the variable called CorrectScore ends up holding the total time across correct and incorrect steps, not a score. AverageCorrectScore is really the average time of correct steps. In the timer display, tempTImer is a misspelled name for the whole seconds remaining. Rename these locals so they say what they hold, with no change in behaviour. That way later work on the game-over stats and the timer label does not start from a wrong reading.

PerformGameOver first sums stepTimeCorrect into CorrectScore. It divides that sum by stepTimeCorrect.Count to get AverageCorrectScore. Then it keeps adding stepTimeInCorrect into the same variable. So the first value passed to ShowGameOverShappy is the total time of all steps, and the last is the average time per correct step. The comment above the division already says this, so the names contradict both the comment and the arithmetic. I'll rename them totalTime and averageTime, and update the comment mention to match. In the timer branch, tempTImer holds (int)GameSessionTime - (int)counterTimer, the whole seconds left, so timeLeft fits.

I'm keeping this a pure rename. The code invites a few other changes: splitting the total into separate correct and incorrect sums, guarding the divide by zero when stepTimeCorrect is empty, or cleaning up the float comparison timeLeft > 59f. Each of those would change behaviour, or what gets passed to ShowGameOverShappy, so each belongs in its own change. The NaN case with no correct steps stays exactly as it is now, and the comment keeps documenting it. All of these are locals, so no callers or serialized fields are affected. The argument order to ShowGameOverShappy and the label strings "00:", "00:0" and "01:00" stay as they are. The parameter names inside GameController may still say "score" and could use a look separately.

A test should confirm the output does not change. For some correct and incorrect times, ShowGameOverShappy should still receive the combined total and the mean of the correct times. The timer label should still read "00:48" at counterTimer 12.4, "00:05" at 55.3, and "01:00" when 60 seconds remain.